When two info messages overlap and the second uses a different layout position, the first message's label leaves through the wrong exit point. Today a label's exit depends on whatever position setting is current when it hides, not on the position it entered with. As a result, a label that came in on one side can slide out toward the other side's exit. Each message's label should leave through the exit that matches the position it was shown with, whatever later messages choose.

Right now ShowLabel places the label at entryPoint1 or entryPoint2 according to the field alternativePosition. It then waits for the given time and starts HideLabel. HideLabel reads alternativePosition again when it runs, to pick exitPoint1 or exitPoint2 for the position and rotation tweens. Because the field is chosen per message, a second message can change it during the first message's wait. The first label then hides toward the exit meant for the second layout. The existing comments admit this, which is the bug.

The fix is to capture the value at the start of ShowLabel into a local and pass it to HideLabel as a parameter. HideLabel then uses only that argument for both tweens, and the field is never read after the wait. I could instead keep a per-label dictionary or stop later messages from touching the field. But a captured local is the smallest change and keeps each coroutine self-contained. Within ShowLabel the setup still reads alternativePosition before the first yield, so those reads and the captured value agree. The doc comment on the field should now say that ShowLabel keeps its value for where that message's label exits.

HideLabel probably has no other caller. That still needs a quick look, because every call has to pass the new argument. A test should start a message with one position, switch the field, and start a second message before the first one's time runs out. It should then check that the first label's tweens target its own exit point's localPosition and localRotation.